On the vertical slider, a touch that lands on the thumb when the thumb sits at the very top or bottom of the track is ignored. This happens because part of the thumb reaches past the track's end. A user reaching for the thumb at an extreme end should still be able to grab and drag it.

Right now OnTrack converts the touch to parent space and accepts it only if it lies within 40 horizontally of PositionX and within half the track length (TrackLength * ScaleX / 2) vertically of PositionY. The thumb is 40 across, so at either end it overhangs the track by about 20. A touch on that overhanging half of the thumb fails the vertical test, even though it visibly hits the control.

The simplest fix is to widen the vertical tolerance by 20, half the thumb size, so the hit area covers the thumb at both ends. I'm not moving the thumb inside the track or changing how it is drawn, because that would change the look. SetValueFrom probably clamps the value anyway, so a touch past the end should read as that end. I still need to check that it really clamps. I'll update the doc comment to say the overhang counts. A test should touch about 10 beyond each end and expect the extreme value, and a touch beyond 20 should still be rejected.